The event builders in the data service refer to the person subject type in several different ways. This file uses SUBJECTTYPE.PERSON, while related builders use ESubjectType.Parsona or ESubjectType.Individual. This makes the "is this subject a person?" guard hard to read and easy to get wrong. The project should use one agreed name for the person subject type everywhere, so every event builder checks the same value and keeps building. Its behaviour should not change.

Each Build method in this file starts with the same guard. It sets newEvent to null and returns false when docSubj.Subject.SUBJECTTYPE, compared as a long, does not equal the person value. Here that value is written (long)SUBJECTTYPE.PERSON. Elsewhere in the service the same check uses ESubjectType.Parsona or ESubjectType.Individual. ESubjectType is becoming the single enum, with Person as its member for people, so this file has to move to (long)ESubjectType.Person in all five guards.

I am only renaming. I keep the cast to long because SUBJECTTYPE is compared as a long here. I leave the surrounding logic alone, including the mainEvent checks and the ETemplateGroupClass cast from _CurrentTemplateGroup.GROUPCLASS. One thing I still need to confirm is that ESubjectType.Person has the same numeric value that SUBJECTTYPE.PERSON had. If it does not, every guard would quietly start rejecting real persons. I also need to check whether the old SUBJECTTYPE type is still used anywhere else, or whether it can go.

Other files need the same update. The operations code calls ContentDir.BuildContentDirectory with the person type, and its int-cast subject check must change to Person. The death, education, land, tax and naturalization builders must replace Parsona. A test should confirm two things. A person subject still passes these guards and gets an event built. A non-person subject still makes the builders return false with newEvent left null. Ideally the test also asserts the numeric value of ESubjectType.Person, so the stored SUBJECTTYPE values keep matching.